Today the battery cell is tied to the add-on's own kart. The kart refuels with mzEVBatteryCell, but the cell should come with the add-on as a fuel for electric vehicles in general. A user who installs a separate electric-vehicle mod next to the add-on, with no other mod present, should be able to charge that mod's vehicle with the add-on's battery cells. This matters because the cell is meant to be a shared resource for electric vehicles, not something only the kart can use.

The test for J25 currently covers three cases. The kart takes battery cells. The car keeps the game's gas can. The APC names a missing fuel item, mzDieselCan, and falls back to ammoGasCan with a warning. Nothing shows whether the cell works for an electric vehicle defined by some other mod. I want that pinned down, because the bench tests now treat the cell's recipe as always present and never filtered. That suggests the cell is meant to be an add-on item rather than a kart-only detail.

For the test I build a small mod named Ev through Host.NewMods. It gets a ModInfo.xml, an entity class mzutvgem of class EntityVJeep, and a vehicles.xml entry with FuelMax 20. The vehicles.xml entry has no fuelItem property on purpose. Whatever makes the cell the vehicle's fuel has to come from the add-on's side, probably a rule matching the mz-prefixed electric vehicle or a config the add-on ships. That part still needs a look in the code that resolves fuel items. I also need to check that the Ev mod alone is enough and that the other Pellavio content is not required.

The run spawns the vehicle, gives three cells, drives with W held for two seconds, and refuels entity 172. The test should assert the exact line "refuel with mzEVBatteryCell: 1 used, fuel 20.00 of 20.00". That line shows the cell was chosen as the fuel and that one cell refilled the small tank.